Undo and Redo in the editor need to work. Today a restored model leaves the program still pointing at the old model and structure as "current". The Undo and Redo menu items also never learn when they should become enabled or disabled.

When the undo manager replays an Undefined operation, it deserializes a whole Model from the stored MemoryStream into Target. But the static Model.CurModel and Structure.CurStructure still point at the instance that was replaced. Code that relies on those statics would probably act on a stale model. So right after deserializing, I set Model.CurModel to Target and Structure.CurStructure to Target.Struct. Doing it here, where the swap happens, is better than leaving each caller to remember it. The window still has to rebuild drawers and the current load case, since those are not serialised.

The UndoEnabled and RedoEnabled setters already guard on value != the backing field. Nothing hears about the change, so the window can't grey its menu items. I raise the UndoEnabled_Changed and RedoEnabled_Changed callbacks inside that guard, with a null check, so they fire only on real transitions. A test should confirm that an undo sets the statics to the restored instance and that each callback fires exactly once per real change.